In the code that loads a board profile and its data dictionary, the freshly built board is held in a local called `board1`. It sits right next to the `Board` property and a `board` object, and the name says nothing about what it holds. This makes the profile-switch code hard to read and easy to get wrong. The local should be renamed so it reads as the new board being prepared, with no change in behavior.

When a profile is loaded, this block pauses and constructs a new `Board`. It copies over the current `Board.Protocol` so an open connection carries over, sets `DeviceId` from `toolStripUnit`, and loads the dictionary filtered by `boardLevel` from `board.dictionary`. It then builds the read-file menu from the board's `FileList` and fills the board from the dictionary. If the config is present, it applies `MsDelayWrParameter` from the `TDP` config to the protocol's write delay. Finally it wraps the board in a `BoardWrapper`. The local `board1` is used alongside `Board` (the current board) and `board` (the profile paths). With three names this close, a slip such as writing `board.Protocol` for `board1.Protocol` is easy to make and hard to spot. I'm renaming the local to `newBoard`, which states its role against the current `Board`.

This is a pure rename. Every use inside the block changes together, including the null check on `Protocol` and the `BoardWrapper` construction. `Board` and `board` keep their meaning, and no logic moves. The local is scoped to this block, so nothing else should need updating. I'll still confirm that `newBoard` doesn't shadow an existing member name. A build plus the existing profile-loading path should be enough to show nothing changed.